The expander keeps a fixed amount of height outside its ExpandSite, stored in ExtendHeight, but only the host-resize path respects it. When the expander is expanded, the code ignores ExtendHeight and subtracts a hard-coded value instead. Any change to ExtendHeight leaves resizing and expanding out of step, and the content area ends up at the wrong size. Both paths should size ExpandSite the same way.

Right now Element_SizeChanged sizes ExpandSite from the host's height minus ExtendHeight. The IsExpandedChanged callback instead subtracts a literal 108 in both of its expand branches: the CacheService.Current.IsZero branch that raises ExpandedEvent immediately, and the branch that runs ExpandScaleStoryboard. ExtendHeight also defaults to 108, so the two paths agree today only by coincidence. The field's own doc comment even says that only Element_SizeChanged reads it. If anyone changes ExtendHeight, expanding gives one height and the next resize gives another.

My fix is to have both expand branches read expander.ExtendHeight, which is reachable because the callback already holds the expander instance. I'm not adding a new constant or changing the default, so behaviour stays the same while the value is still 108. I'll update the doc comment and the example comment so they no longer describe the mismatch. The collapse branch probably doesn't touch this height, but I'll check. A test should set a non-default ExtendHeight, expand with a known host ActualHeight, and check that ExpandSite.Height equals ActualHeight minus ExtendHeight. It should cover both the IsZero path and the storyboard path, and match what a later resize produces.